The profiler ZIP download is not saved as a versioned ZIP inside the Profiler folder. So the version check cannot read which version is installed, or it misreads it from whatever file happens to sit there. Downloads should keep their real file name so the installed version is detected reliably.

Today the download handler writes to Path.Join(Application.persistentDataPath, "Profiler"). That is the folder path itself, not a file inside it, so the archive loses the name it had on the server. The version check lists every file in theProfilerDirectory, takes the last entry, and parses the text after the final underscore, dropping ".zip". With no name to parse, theDownloadedVersionString comes out wrong. It also breaks when any unrelated or extracted file is in that folder. I will save the file under the Profiler folder using the file name from the URL's AbsolutePath. That keeps the underscore-and-version naming the parser relies on, and I don't need to build a name from the version string myself.

I will also limit the lookup to "*.zip" so stray files are ignored. Directory.GetFiles does not promise any order, so with several ZIPs present, "last" may not mean newest. That still needs thought. An empty folder throws on versionOnly[^1], and the existing catch handles that. I still need to check whether DownloadHandlerFile creates the Profiler folder when it is missing, and update any extraction code that opens filePathToSaveFile. A test should confirm that a downloaded "name_1.2.3.zip" is reported as version 1.2.3, even when other files sit in the folder.